The challenge definition classes, such as Challenge_StudentCraze and Challenge_StaffOnTour, mark each field with a FieldOffset attribute carrying a hex offset string. Those attributes are meant to be Il2CppDummyDll's FieldOffset, but the short name probably clashes with another FieldOffset type, so the files fail to build or bind to the wrong attribute. Every such annotation should resolve to the intended attribute, keeping its offset value, so the project compiles cleanly.

Fields like LocSummary, IconSummary, IconSummaryReference, PercentToApply, Archetypes and PersonalGoalDefinition each carry a Token attribute and a bare FieldOffset attribute with a string Offset such as "0x100" or "0x130". The bare name only works if exactly one FieldOffset type is in scope. My guess is that System.Runtime.InteropServices' FieldOffsetAttribute is also reachable in some of these files. That one takes an int in its constructor and has no string Offset property. Either way, an ambiguous reference or a wrong binding would break the build, and I still need to check the using directives to confirm which case applies. The fix is to write Il2CppDummyDll.FieldOffset in full at every use, keeping each offset string exactly as it is.

I could instead remove the conflicting using or add a per-file using alias. Removing the using might break other code that needs that namespace. An alias would still mean touching every file, and it leaves a short name that a later import could make ambiguous again. Full qualification keeps each attribute correct on its own, whatever the surrounding imports are. The same change has to go into the other files that use this attribute, such as Challenge_StaffOnTour and the class with the Title field. I should also search for any bare uses I have missed. As a check, the project should build, and reflecting over these fields should show Il2CppDummyDll.FieldOffset attributes with the same offsets as before.